The cross-promo pop-up script no longer builds against the current main menu controller, because it refers to the menu-state enum by an outdated name. Tapping its sound button would also fail at runtime, because it treats the found sound toggle as if it were a GameObject. The pop-up should compile, play its sound animation, and close properly when asked to by name, so the main menu flow works end to end.

In the character-purchase path, `_currentMainMenu` is set through `MainMenuController.mainMenuShowKey.FROMNULLMENU`. The controller's enum is `mainMenuKey`, with `NONE`, `MENU` and `FROMNULLMENU`, so the fix is to use that name. `OnPlaySound` casts the result of `FindObjectOfType(typeof(SoundToggleManager))` straight to `GameObject`. That call returns the `SoundToggleManager` component, so the cast throws. I'll cast to `SoundToggleManager` and take its `.gameObject`, which keeps `soundObj` a GameObject for the Animation lookup that follows. If no toggle is in the scene, this still fails with a null dereference. I'm not adding a guard, because the scene is expected to contain one.

The pop-up also needs a private `CloseAnim` method that calls `GetComponent<ClosePopUp>().Close()`. Something probably invokes it by name, such as an animation event or a `SendMessage`, and I still need to confirm which. I could rename that caller to `OnClose`, but that means touching animation data. A small private method is cheaper. A test should send the sound-button message and check that the "tapButton" animation plays with speed 2. It should also check that triggering the close by name hides `returnMenu`, and that the purchase path leaves `_currentMainMenu` as `FROMNULLMENU`.